The GamePlay tests lean on details the player never sees. Entering a match quietly seeds a selected-player preference that the mode page does not store, and the tournament "NEXT" test only checks an internal page-name string. The tests should enter the game as the mode page does and confirm the tournament page is actually on screen after returning to the menu.

The Enter helper sets the game mode pref and, if Selected_Player is missing, writes it as 1 before loading GamePlay through the Loading scene. That means the tests pass even if the game would fail without a player choice, which hides the real entry path. I want Enter to store only the mode, as the mode page does, so a missing player pref shows up as a failure. GamePlay should still start on a fresh pref set, and that probably needs a look in how it reads Selected_Player. The doc comment needs to say "the mode page" and drop the player.

After tapping NEXT and waiting 0.2 seconds, the test asserts Menu_new is loaded and that GameManager.CommingFromPage equals "TOURNAMENT". That string only records intent; it does not prove the menu opened the tournament page. I would rather check that Tween_TournamentMode.myscript's gameObject is active, since that is what the player sees. This assumes the tournament tween's static instance is set up within the wait. The check that Engine.Exceptions is empty stays, and a null myscript would still surface as a failure, since the new assert reads its gameObject first.